The F5 CPU poller results, both the host-counter and the TMM-counter kind, cannot be sent anywhere typed as the general CPU result base. Serializing them that way fails because the serializer does not recognise them. They need to serialize and come back intact, with their counter values kept, like the other CPU results.

CpuPollerResultBase is a DataContract that lists its derived types through KnownType attributes. Today the list holds only MultiCoreCpuLoadResult and RawCountersCpuResult. F5HostCountersCpuResult and F5TmmCountersCpuResult probably derive from the base as well. When a DataContractSerializer built for the base type meets one of these instances, it does not know the type and probably throws, so the result cannot cross the wire. The fix is to declare both F5 types as known types on the base, the same way the existing ones are declared. That keeps every declaration in one place. The other way would be to hand extra known types to each serializer or service contract, but then every caller would have to remember to do it.

The test should pin down a real round trip. It serializes each F5 result with a serializer declared for CpuPollerResultBase, reads it back, and casts it to the concrete type. It then checks that a field survives: SysGlobalHostCpuIdle for the host result and TmTotalCycles for the TMM result. That proves the concrete type is kept and not just that the write step succeeded. I should still check that those properties carry DataMember markings. If they do not, the values are probably dropped even once the types are known.